The WIFI setup sequence shows a "success" message after every command, even when the connection to the device is down or the send fails. It reports setting the WIFI name and password, the MQTT user and password, the WIFI host, and the restart command as successful no matter what happened. The log then tells the operator the device was configured when nothing was sent. Each success message should appear only when its command's bytes actually went out, so that a dropped link shows up as missing confirmations.

Right now each block of the configuration sequence builds a JSON command. It awaits Global.SocketHelper.Send on a worker thread through Task.Run and then calls Global.ShowinfoAndRecord with a LogType.success message unconditionally. The comment already admits the message only means the send returned. That is weaker than it sounds, because the socket helper's Send ignores the client's -1 return. A true result there says nothing about whether bytes left the machine, and a disconnected socket still produces "设置WIFI的账号密码成功" and the rest.

The root fix is in the socket helper: when socketClients.Send returns -1 (disconnected or the send failed), Send should return false instead of falling through as success. Once that boolean means something, this file only needs to await it and gate each success message on it. I'm keeping the Task.Run wrapper so the UI stays responsive. I'm also keeping the 1500 ms delay after each command regardless of the outcome. The sequence timing stays the same, and a later command still gets its chance after a reconnect. I considered aborting the whole sequence on the first failure. I'm not doing that: the helper reconnects on its own, so a later command may well succeed, and skipping the message is enough to make the failure visible. Whether a failure message should also be logged is worth a look, but the minimal change is simply not claiming success.

Edge cases: Send can also return false from its exception path, and that is handled the same way. The comment needs updating to say the message means the bytes were sent, which is still not a device reply. All four blocks get the same treatment, including the restart command.

Tests belong at the socket layer. After DisConnect, Send must return false. The state event must report down and later up again after reconnect. A peer reset (linger zero, then close) must be reported as a disconnect. Data must still arrive on a background thread after reconnecting. On the wrapper side, sending to a departed client must return -1, and a client must notice a peer reset and report Connected as false.